The story dialog test checks that picking a reply closes the dialog and brings the line-up back. It never checks that the chosen reply reaches the server. We want coverage that the activity reply request carries the player, the activity and the reply code, and that the server's response is read back.

Today StoryTests derives from GameTest. Its reply test clicks an option and asserts three things: reply is 1, lineUp is active again, and the dialog object is hidden. Nothing exercises the network side. NetManager.ActivityDataReq's replyActivity is the call the activity screen makes with that reply. A break in its payload or in its callback parsing would go unnoticed. To send and check a request I switch the base class to RequestsTest. GuideTests already uses it, and I'm relying on it to provide a Call helper that answers a route with canned JSON and hands back the sent body. How that helper normalizes the body, for example stripping signature fields, still needs a look.

Reusing the reply value from the dialog ties the two halves together, so the payload has to say replyCode 1 and not a hard-coded number. The test should pin the exact body sent on logic.activityHandler.replyActivity, playerId 7, activityId 3 and replyCode 1. It should also check that remainderDP 40 from the canned response lands in the ActivityGiveStoneGet returned.